The partial class nfs4_nfs4 is split across many files, and each file names the CPU context and memory types differently. The aliases vary from file to file: cpu/mem, R/M, CPU/RDRAM, or namespace aliases such as Cpu.CpuContext. This makes signatures hard to read and compare and easy to get wrong when hand-editing or hooking. Every routine should spell the parameters the same way, as CpuContext and IMemory.

In this file, two using-aliases map lowercase cpu to RecompOne.Runtime.Context.CpuContext and mem to RecompOne.Runtime.Memory.IMemory. Each routine, such as __extendsfdf2, its _Orig, and __truncdfsf2, is declared as (cpu c, mem m). The file already imports both namespaces directly, so the aliases add nothing and only make it differ from its siblings. I drop the two alias lines and write CpuContext and IMemory in every signature. The type identity is unchanged, so hook slot delegates that take (c, m) and the _Orig calls still bind as before. The PSMemory cast resolves through the existing Memory import.

I could pick one alias and apply it everywhere. Using the real type names is clearer, though, and needs no per-file setup. The other nfs4_nfs4 files get the same treatment: R/M, CPU/RDRAM and the Cpu/MemoryDomain namespace aliases all give way to plain imports. I need to catch every signature in each file, including ones far down the file, because a leftover alias use would fail to compile once its alias is gone. No behaviour changes, so the real check is a clean build plus the existing hook tests still passing.